The pentagon drawer misbehaves in two ways. After resetting to default distances, the closing vertex is missing, so later updates that write to the last slot fail. On machines with a comma-decimal locale, value strings such as "2_0.75" are parsed wrongly. Both should work.

Right now SetDefaultDistances allocates an array of only Sides entries and fills indices 0 through Sides-1 with BaseValue. The existing comment admits the other methods write the closing vertex at index Sides. The update path that handles index 0 connects the first and last vertex, so it probably writes to newDistances[Sides]. After a reset that index is out of range. The fix is to make the default array Sides + 1 long and fill through index Sides inclusive. That matches the layout the rest of the class expects. The alternative would be to special-case the closing vertex wherever it is written, but that spreads the inconsistency around.

The second problem is the value parsing. It splits valueId on '_', then float.Parse uses the current culture. Under a locale like de-DE, "0.75" either misparses or throws. Passing CultureInfo.InvariantCulture pins the decimal separator to a dot. The index parse is integer-only, so it is unaffected.

Tests should check that after a reset the array length is Sides + 1 with every entry equal to BaseValue. They should also check that a value string with a dot decimal parses correctly when the thread culture is set to a comma locale.